The calendar control's year and month navigation arrows jump from a stale date. They move relative to the last date the control was told to display, not the day the user has picked in the grid, so after clicking a day the next arrow click lands on the wrong month. Also, hiding the month arrows should hide them, and the header layout should stay consistent either way.

The four arrow handlers (OnPrevYearMouseDown, OnNextYearMouseDown, OnPrevMonthMouseDown, OnNextMonthMouseDown) call SetDisplayedDate with displayedDate shifted by a year or a month. When the user picks a day in monthGrid, displayedDate is probably not updated, so the arrows step from an old base. I'll base the step on monthGrid.GetSelectedDate() so navigation follows what the user sees as selected. AddMonths already clamps the day for month ends (Jan 31 to Feb 28/29), and AddYears handles Feb 29. I still need to check what GetSelectedDate returns when nothing is selected, so the arrows don't jump to a default date.

In the layout code, showMonthArrows only decides whether prevMonthArrow.Height plus the margins comes off gridHeight. It never sets the arrows' Visible state. But headerHeight always includes the arrow height, so when the arrows are off, the header space is reserved but not taken from the grid, and the sizes don't add up. I'll set prevMonthArrow.Visible and nextMonthArrow.Visible from showMonthArrows and always subtract the header band, keeping it as a stable caption row. I should check whether the year arrows need the same treatment. Tests should cover: clicking a day and then next month gives the month after the selected date, a month-end clamping case, and grid height being the same with arrows shown or hidden while the arrows' Visible state follows the flag.